The internal delivery note ("Interna otpremnica") and internal receipt ("Interna prijemnica") forms cannot be printed. The "Štampa" menu item and the toolbar button exist, but both are hidden and do nothing. Users need to print these documents to the preview the way other documents print. The printout should show the document's lines with the goods and prices of both warehouses, the document number, the date of supply and the warehouses the goods move from and to. A test should prove that both forms print their lines correctly.

Right now both internal-document designers create stampaCtrlPToolStripMenuItem and toolStripButtonStampaj with a null handler and set Visible to false. A comment says they are kept for the code that enables them. So the need is plain: wire them to a real print. The report class Stampe.StampaInternaOtpremnicaNEPDV and the InternaOtpremnica table in DataSetCRStampe already exist to receive the data. I add one shared helper in StampaDokumenta rather than printing code in each form, because the delivery note and the receipt print the same layout. They differ only in the title word, which item source they use (PovezivanjeStavkiIO versus PovezivanjeStavkiIP) and which side is the current warehouse. On the note, Program.ImeMagacina is the "from" warehouse and NazivPrijemnogMagacina is the "to". On the receipt, NazivOtpremnogMagacina is "from" and Program.ImeMagacina is "to". The helper goes through the existing Izvestaj path, so a user's own layout of that name still applies, and it returns quietly when no report is produced. The helper also clears the table before filling, so reprinting does not pile up rows. The item code column follows Program.TipSifriranja (idRoba or StaraSifra), like other prints.

In the designers, I hook both the menu item and the button to the new click handler and drop the Visible=false. On the note form, the price-transfer item stays hidden, so its comment has to be narrowed to cover only that item.

The test uses a Stampa helper. It clicks toolStripButtonStampaj, catches the crStampa preview and takes its ReportSource. It then saves a note from Veleprodaja to warehouse 2, Maloprodaja, and checks several things: the report type, the brojDokumenta parameter against BrojKalukulacije, a single row with quantity 3 and roba2 as SifraRobe2, and the from/to title. After that it opens the receipt in the other warehouse, positions PovezivanjeIP on that id, and checks that the same row carries roba2 and ProdajnaVrednost 450 with the same warehouse line. That covers the swapped from/to on the receipt side.